On the Set Allowance page, the Next button under the employee grid does nothing useful. The record count shows every employee in the branch, but the grid keeps showing the same first page however often you click Next. Anyone setting an allowance for staff past the first page cannot reach them. Paging should show the following employees of the chosen branch.

Today the paging buttons only change ViewState["PageNumber"]. GridBind ignores the page number and rebinds through GridBindCheckData, which calls USP_mstPayStructure with PayheadID, Branchid and DeptId and never passes a page. So the procedure always returns the same rows, and the summary comment on GridBind even says paging does not affect which rows are fetched. The fix is to send ViewState["PageNumber"] to the procedure as a PageNumber parameter from GridBindCheckData. Doing it there means every caller of the shared bind path gets paged results. I will not slice the full result set in code-behind. I still need to confirm that USP_mstPayStructure accepts PageNumber and uses it, and I will correct the GridBind comment. Convert.ToInt32 on an empty ViewState gives 0, so I need to check how the procedure treats that.

Changing the branch or the department must reset the page. Otherwise a user on page 2 who switches branch would land on a page that may be empty. So ddlBranchId_SelectedIndexChanged and ddlDept_SelectedIndexChanged set the page back to 1 before binding. For the test, I seed a branch with its own employee plus ten more staff, eleven in total. I pick the branch and pay head and assert that lblRecordCount reads 11 and that Staff 10 is not on the first page. Then I click btnNext and assert that Staff 10 appears and the original employee is gone.